Seats for the driver's seat and the periscope are built by a private helper in this file that duplicates the shared seat builder other tiles use (the computer, printer console, drone bay and gunner seat). The two copies already differ in how the interactor and its box are placed and in what they set. I want one seat builder for every tile so fixes land everywhere. These two seats should keep their current behaviour: no hand spots, "Taken" as the occupied prompt, and the periscope's existing camera point.

Here AddSeat makes a "Seat" part at the given spot, adds T with that part as its spot, and assigns whatever camera point it is passed. For the driver's seat that is null; for the periscope it is the control point. It then puts a "Seat Interactor" child 0.3 up with a 0.4×0.6×0.4 box and sets the prompt text, with "Taken" as the occupied text. It never sets hand spots. Interaction.Seat does almost the same job, but it always adds right and left hand spots, hardcodes "Seat Taken", and puts the interactor at the origin with the box's centre offset 0.3 up. That is why these tiles have kept their own copy.

I'll move the shared builder to the common base so every tile calls it as plain Seat<T>. It gains an optional switch to skip hand spots and an optional occupied text, both defaulting to today's behaviour, so existing callers keep what they get. The other call sites drop the Interaction. prefix, and the old copy there goes. I'd rather extend the shared helper than keep AddSeat and adjust it, because two builders drift: the interactor layout and the box arguments already differ.

The driver's seat passes no eye, no hands and "Taken". With no eye the builder leaves cameraPoint unset, matching the old null. The periscope does the same and then assigns cp to cameraPoint, as the drone bay already does. One real difference remains: the interactor's collider is now built the shared way, at the origin with an offset centre and the extra Box flag. The old call didn't pass that flag, so it's worth checking that the seat still picks up interaction. A test should confirm both seats have no hand spots, show "Taken" when occupied, that the periscope's cameraPoint is cp, and that the driver's seat has none.